The service base library no longer builds against the current versions of the assemblies it references. Some namespaces it imports have disappeared. Others now define types with the same names as ones it already uses, such as ProviderType, DataFormat, KeyValuePair and PopulateSchemaOperationResult. A few enum members it calls have been renamed. I want the library to compile cleanly again with its runtime behaviour unchanged: preview data, OAuth drive downloads and file listing, template dashboard updates and header injection should all work as before. Until it builds, the designer helper code can't be tested at all.

The data service code still carries a long list of using directives from an older layout of the Dashboard assemblies. It imports namespaces such as Syncfusion.Dashboard.Operators, Core.XmlRepository, the MSSQLTabular and GoogleAnalytics serialization models, MongoDB, ConnectionProvider, and several ModelHelper and Helpers namespaces. The methods themselves are small. They build a connection with PortDataSourceToConnectionBuilder and fetch preview data through PreviewDataProvider. They decrypt ConnectionModel codes and intermediate DB connection strings with TokenCryptography. They call drive APIs through ServerRequestHandler.MakeDesignerRequest, and they append an Authorization header to dshDataSource.Headers.

The build fails for two separate reasons. First, some imported namespaces no longer resolve. Others now collide: when two opened namespaces each define ProviderType or DataFormat, the unqualified name becomes ambiguous. The same happens for PopulateSchemaOperationResult and for KeyValuePair, which something imported probably defines alongside the System.Collections.Generic one. Second, enum members have been renamed. EncryptionKeyLength.key256 is now HashSize256, and RequestType.Post in DashboardServerHelpers.Model is now POST. I need to confirm that HashSize256 carries the same meaning as key256 did, so that strings encrypted earlier still decrypt.

I could fully qualify every ambiguous use instead of trimming imports. That would spread long names through the file and still leave dead namespaces that fail to resolve. Deleting the unused imports removes both the resolution errors and most of the ambiguity. For the two enums used throughout the file, ProviderType and DataFormat, I'll add aliases that pin them to Web.Serialization.Model.DataSources.Common, because the data source objects here are probably typed against that model. For the one-off cases I'll qualify inline: Web.Data.Handler.Model.PopulateSchemaOperationResult for the preview result and System.Collections.Generic.KeyValuePair for the header. Before picking the alias targets I'll check which namespace each use actually expects. Choosing the wrong ProviderType could still compile through an implicit path and then compare the wrong values at runtime.

The sibling helpers have the same problem and need the same treatment. One uses ConnectionType.SqlConnectionType and PostgreSqlConnectionType, which become SqlServer and PostgreSql, and it needs an OAuthProviderType alias to Web.OAuth.Model. Another aliases ProviderType, DataFormat, MethodType, RefreshInterval, SeparatorType and WebRequestBodyType to Base.Serialization instead, because that code works with a different model. There, ProviderType.FileDataSource is now ProviderType.File. I must not copy this file's alias targets into that one without checking.

Behaviour has to stay identical. A successful query with no preview rows still returns Status true with null Data. A null credential still leads to the existing not-connected branch. The header is still only added when Headers is non-null. The drive calls still send POST, and the listing call still passes the request body through. None of the conditions change; only type and member names do.

For tests, I'll add designer helper tests that run each case in its own application domain, because a web request context can switch the process to web configuration and hide the test configuration. These tests should pin down a few things. Preview results should serialize into ApiResponse. A value encrypted with the 256 setting should decrypt back through the same path. The Authorization header should be added as "TokenType AccessToken". The mapped connection should carry the expected TargetConnectionType for SQL Server and PostgreSQL.